When a lesson is created from a DataForGeneration, the generation coroutine should run on the Mono component passed in that call, not on whatever the generator stored earlier. The summary comment should describe this accurately, so callers know which component must stay active.

Create(DataForGeneration data) fills the generation queue and then starts GenerateElementsFromQueue through this.data.Mono. That reads the field instead of the argument. Whether the field always holds the same object at that point depends on the part of Create I still need to check. If it is assigned late, assigned conditionally, or kept from an earlier call, the coroutine probably starts on a stale or missing component. The summary also points callers at data.Data.Mono, which does not match the argument they pass in. I will start the coroutine with data.Mono straight from the parameter and correct the comment to say data.Mono.

Taking the argument directly avoids depending on the field's state. Other uses of this.data in the class, such as FillQueueGenerationElements, may still read the field, so I need to confirm that it is set from the argument before the queue is filled. A test should pin down two things. Calling Create with a given DataForGeneration starts the coroutine on that object's Mono. A second Create call with a different Mono uses the new component, not the previous one.